The event-type mapping parses the event type's Number into a local named sybefenEventTypeIndex. That name says "index", but the value is the parsed event type number that the hex case labels are compared against. This misleads readers. Rename it so the name matches what the value is.

This method parses sybefenEventType.Number as a decimal integer. If parsing fails, it throws an ArgumentException whose message is just the name "Number". It then switches on the parsed value against hex literals such as 0x0100050A. The local is called sybefenEventTypeIndex, which suggests a position in some list. It is really the event type number itself, and the comment above it already says so. I'll rename it to eventTypeNumber. That ties it to the Number property and drops the redundant prefix. The parse, the exception and every case branch stay exactly as they are, so a number with no case still gets no categories and no tags and is still returned.

This is part of a wider clean-up of unclear local names. The same pass changes records1 and query1 into page, query0 into commandTypes and queryObj into sybefenQuery in the credential, area and command-type services. No behaviour changes, so existing tests should pass untouched. The only thing worth pinning down is that "16778506" still maps to the access-granted categories and a non-numeric Number still throws.